When a skill with a bullet frame is previewed in the animation editor, nothing visible flies: the bullet's fly effect never appears or travels along its path. Designers need to see that effect move through its segments and then vanish when the flight ends.

The method in SkillResUint that lists a frame's effect names, ahead of preloading in the editor, only adds names for PlayParticle, RandomEffect and DamageEff frames. Every other type, Bullet included, yields an empty list. So the bullet frame's FlyEffect is never loaded in the editor. BulletPath's editor branch, which I'm filling in to instantiate the effect with ResourceManager.Instance.GetResource, would then get null and skip playing. The fix on the resource side is a Bullet case that adds BulletFrame.FlyEffect.EffectName. It must be guarded by __isset.bulletFrame and a non-empty name so that an unset or blank effect adds nothing. The header comment gets updated to match.

BulletPath also needs Update to move the effect through its segments and apply the horizontal curve offset, and SetFinalState to destroy the effect. A test should play skill 10002 in the editor. It should check that the effect starts at the origin, reaches about 3 m at 0.3 s with about 0.5 m of sideways swing, and is gone at the end.